When the export dialog validates the wide and narrow size fields, full-width digits such as "１０２４" get through the check. Int32.Parse then rejects them. Such input should get the usual invalid-value warning for the field, and the test covering the dialog's warning sequence should include this case.

The validation loops over wideValue and narrowValue check each character with Char.IsNumber. That accepts any Unicode numeric character, including full-width digits, while Int32.Parse only takes '0' to '9'. So a value made of full-width digits passes the loop and fails later in parsing instead of showing M0003 or M0004. Char.IsDigit would not help, because it also accepts other Unicode decimal digits. The plain way to match what Int32.Parse accepts is an explicit range check, a < '0' || a > '9'. I'll apply it to all four loops, the two near the top and the two later ones, and update the comment so it no longer says "numeric characters".

For the test, I'll add a step that sets wideValue to full-width "1024" and clicks OK. It should show M0003, and then the dialog should still accept later edits. So the expected sequence starts with M0003 twice before M0004. The test should also keep confirming that plain ASCII "1024" passes the wide check.